The negative tests for the codetext decoders do not prove what they claim. Several malformed HIBC inputs carry an arbitrary final check character, so they are probably rejected for a bad check character and not for the defect each one is meant to show. Nothing pins the exact HIBC string the constructor produces. Swiss QR coverage is also incomplete. Decoding should reject a SCOR bill whose creditor reference does not verify. Constructing a bill whose reference is neither a valid QR reference nor a valid creditor reference should raise an ArgumentException and not produce a codetext.

MalformedStringsGiveNone feeds hand-written strings to each call_000_TryDecode* entry point and expects nothing back. The HIBC cases "+A123PROD42/$$9LOT7" + "X" and "+/B/X7A999C" end in a literal character. A decoder that checks the modulo-43 check character first probably rejects them there, so the lot/quantity parsing and PAS field parsing the cases target may never run. If that parsing were too lenient, the tests would still pass.

To separate the two concerns, I want a small helper in the test class. It prefixes "+", appends the data, and computes the check character over the 43-symbol HIBC set. Each malformed case then has a correct check character, and any rejection has to come from its content. One case is "$$9" followed directly by "LOT7", which probably lacks the quantity digits that a "9" flag introduces. Another puts "/Q12" ahead of "/SSN-99", reordering the supplementary fields relative to the well-formed string. The PAS case becomes HibcSealed("/B/X7A999"). The deliberately wrong check-character case, which flips the last character of the constructed string, stays as it is. The helper is also useful for a positive check. Asserting that Constructed(Handle(Hibc())) equals HibcSealed of the full expected data pins field order, date format and the check character in one comparison. That assertion must hold, or the malformed variants derived from it prove little. Computing the sum with Set.IndexOf over "+" plus the data matches how the check character is defined, so I do not need a precomputed table.

For Swiss QR I add a decode case that swaps the QRR reference block for a SCOR block with an RF reference. RF19539007547034 looks like the common example reference but with different check digits, so it should fail ISO 11649 verification. The decoder must return nothing instead of accepting the reference type at face value. I also add a construction case: a SwissQRBill whose Reference is "INVOICE-17" and which has no account. It joins the loop of inputs that must make call_000_GetConstructedCodetext return 0 and leave an ArgumentException in Py.TakeError.

These tests probably fail today. The decoder and constructor likely need to validate creditor references and reject references of unknown shape. The HIBC parser likely needs to enforce quantity digit counts and supplementary field order. I still need to check those files. Order within the loop does not matter. I place unknownReference next to the other Swiss case for readability.